In the Edge Extrude panel, choosing Shoulder Style and pressing Extrude or Preview does not give a shoulder extrusion. The button takes the ordinary open-edge extrusion path, the same as Flat style. With Shoulder Style, the selected inner edges of a plane should rise by the panel's amount (scaled by Extrude scale), with a shoulder that amount wide on each side. The whole operation should be one undo step.

Today btnExtrude_Click and btnPreview_Click in the edge extrude panel handler only do the plain open-edge extrusion, and btnExtrude_Click returns early on EmptyExtrusion. Shoulder Style is really the edge chamfer run in its extrude style. So in both handlers I'll pass the click to modelDesigner.chamferEdgeOp when shoulderStyleExtusion is set, ahead of those checks, rather than build a second shoulder path. The chamfer reads this panel's values, but it has to be told when they change. OnExtrudStyleChanged and OnExtrudValueChanged will both call chamferEdgeOp.OnExtrudStyleChanged, so a shoulder preview is rebuilt and not just moved. On the chamfer side, MoveChamferPoints in extrude style has to store the amount it gets into extrudeEdgeOp.totalExtrudeAmount, because the smoothing step reads that total.

The test builds a plane with the edge extrude panel open. It selects the inner edges at x = 1/6, picks Shoulder Style, and sets the amount to 0.1. After Extrude it expects four vertices at each of three places: raised to height 0.1 on the edge, and at 1/6 ± 0.1 on the base. The mesh must pass Meshes.AssertSound, and one Undo must give back the counts 16, 24, 9. Afterwards it goes back to Flat style and closes the panel, so later tests are not affected.